Code that lays out table cells for inline XBRL export needs to find the topmost row of a given cell, and today there is no direct way to ask the table model for it. The model's own "first row" logic also breaks if `MinBy` returns a sequence of minimal rows instead of one row. In that case `IsFirstRow` and the padding calculation would not compile, or would compare the wrong things. Both should work and pick the topmost row.

Today `IsFirstRow` compares the result of `GetCellRows(tableCellRow).MinBy(cr => cr.Bounds.Top)` directly with `tableCellRow`. The bottom-padding calculation treats `otherRows.MinBy(r => r.Bounds.Top)` as a single row and reads `Bounds.Top` from it. If the `MinBy` in scope returns every row that shares the minimum top, as some extension libraries do, the comparison either fails to compile or is probably always false. Reading `Bounds` off the result fails in the same way. Adding `.First()` in both places restores single-row semantics. When several rows tie on `Top`, the first one in list order wins, which the comment in `IsFirstRow` does not rule out. I still need to check which `MinBy` overload the project actually resolves. I also need to check how an empty `otherRows` behaves, because `.First()` throws on an empty sequence.

I also need a public way to get a cell's top row from a `TableCell`, so I'm adding a method that looks the cell up in `_tableCellRowsByCellByTable` and takes the row with the smallest top. A cell that was never registered with the constructor throws, and the doc comment says so. Tests should cover a cell whose rows arrive out of vertical order, tied tops, and `IsFirstRow` returning true only for the topmost row.